There is no way in the mod's menu to move between players or to reach a chosen spot. The only overlay is the chunk points window. Wanted is a second, draggable window beside it that lists every other player in the session. Each player should have a way to bring them to you and a way to go to them. The window should also let you type x, y and z and jump there. Players get separated on big maps, and this makes regrouping or reaching a known location a single click.

Right now OnGUI only draws the chunk points window through GUILayout.Window with id 1, at chunkWindowRect. I'll keep that and add a second window with id 2 and its own rect at 460, 20, so it opens beside the first one instead of on top of it. It draws a row for every Network_Player found in the scene except the local one, which is ComponentManager<Network_Player>.Value. Each row has the player's name and two buttons, "Bring" and "Go to". I'll use the existing headerStyle and buttonStyle2 so both windows look alike, and end with GUI.DragWindow so the window can be moved.

I'll reuse the moving logic the chunk teleports go through rather than setting transform.position directly. A bare position change would probably leave the network position and the water controller out of step. The tests should pin down three things: the moved player ends up one unit above the target; networkPosition matches the transform; and the controller is switched to Ground. For the coordinate row, I'll parse each field with float.TryParse in the current culture, the same way the chunk teleports write numbers. Only when all three parse do I call ApplyNetworkPosition. If any field is not a number, nothing moves and the controller stays in water. What backs the three text fields still needs a look, so they don't clash with other state.

The test World now disables players left over from earlier tests, because FindObjectsOfType would otherwise list them. The host program also needs a "type N text" command to fill in text fields.